The WinForms helper class ControlChange in Welroria.Business.Workflows also contains WPF helpers for a DataGrid and a TextBox, so the WinForms assembly cannot build without WPF. The WPF helpers should stay available, unchanged, to WPF builds, while the WinForms assembly builds with no WPF dependency at all. Callers would also like to write the common WinForms helpers fluently on the control itself, for example calling ChangeControlEnable or ChangeControlText straight on a control. Existing calls of the form ControlChange.Method(...) must keep compiling and behaving as they do today.

ControlChange is an ordinary public class holding only static methods. Most of them marshal a change onto a WinForms control's thread through InvokeRequired and Invoke. A few are different: ChangeGridViewDataSource with SetGridViewDataSource, ChangeText, and an empty SetTextBox take System.Windows.Controls types and use the WPF Dispatcher. Because of those few methods, the whole assembly has to reference WPF, even though everything else in the class is WinForms.

I could delete the WPF methods, but a WPF build may still call them, and they should keep working unchanged. Instead I will make ControlChange a static partial class and move those four members, as they are, into a second partial file in the same namespace. Welroria.Business.Workflows.csproj will drop that file with a Compile Remove, and a WPF build can still compile it. Partial is the simplest way to keep a single class name for callers on both sides. A separate WPF-only class would break every existing ControlChange.ChangeText call.

Making the class static is also what allows extension methods. I will add `this` to the first parameter of ChangeControlEnable, ChangeFocusState and ChangeControlText. The static calls already in place still resolve the same way. One thing I need to search the solution for is any `new ControlChange()` or any use of it as a type argument, because either becomes a compile error once the class is static. ChangeFocusState takes object, so marking it `this` puts it on every object in scope of this namespace. A non-Control argument still becomes null and then fails at the InvokeRequired check, exactly as it does today. Making it an extension adds more ways to reach that call but does not change it.

The csproj needs the Compile Remove entry. The WPF side needs a project that actually includes the new partial file, and I still have to check which project that is. A test should show that the WinForms assembly builds and loads with no PresentationFramework reference. It should also show that ChangeControlText and ChangeControlEnable give the same result whether called as an extension or through ControlChange, on the UI thread and off it.